The Periode identifiers for half-yearly and quarterly have been renamed, and they are probably no longer compile-time constants. As a result, the monthly-amount hint next to the Betrag field in this control no longer builds against them. The hint "( … / Monat )" should still appear for half-yearly, quarterly and monthly periods, and stay empty for any other period.

The handler first returns when cboPeriode has no selection. Otherwise it switches on the selected Periode's Tag. For the half-yearly case it divides tbBetrag.Value by 3, for the quarterly case by 6, and for the monthly case by 12. It writes the result into lbMonatsbetrag through Format.Betrag with two decimals, and for any other tag it clears the label. The old names ID_Halbjaehrlich and ID_Quartalsweise give way to ID_HalbJahr and ID_ViertelJahr. Since I'm touching this anyway, I suspect the IDs are now static readonly values or properties rather than const. A C# switch only accepts constant case labels, so a simple rename inside the switch would probably still fail to compile.

So I read the Tag once into a local int and test it against the three IDs in an if/else-if chain. The final else clears the label, just as the default branch did. I keep the divisors, the text format and the early return exactly as they are. This is a compile fix, not a change in behaviour, although the divisor per period deserves a separate look. Other places that use the old names or switch on these IDs still need the same treatment. A test should select each of the three periods and some other period, then check the label text and that the label is empty in the other case.